The treatment-plan sync takes a boolean named get_full_data_window, but it means the opposite. When the flag is true, the sync pulls only a short recent window; when false, it reaches back years. This misleads anyone calling or reading the method. The flag should be named for what it does, matching the appointment and transaction syncs, with no change in behaviour.

When get_full_data_window is true, SyncTreatmentPlans today starts one month back. It resolves the end through ResolveFutureSyncDate with a default two months ahead and uses a two-month window. When it is false, it starts on January 1 five years back. So true is really the short incremental pull, and the name says the reverse. The appointment and transaction syncs have the same problem with fullPull and isFullSync. I'm naming all three isDelta so the flag reads the same everywhere and matches the branches. I'm renaming rather than flipping the meaning because flipping would force every caller to invert its argument, and that risks silently swapping full and delta runs.

The rename changes no logic: the same value goes to ResolveSyncStartDate and drives the same branches. Callers that pass the flag by position need no edits; any that use named arguments do. ResolveSyncStartDate's own parameter name probably needs a look too. A test should pin the unchanged behaviour: true gives a one-month-back start and a two-month window, and false gives January 1 five years back.